The joystick serial reader has misleading names: its fourth parsed field is called `time`, but it is forwarded as the speed value, and the constructor's parameter looks like a private field. The names should say what the values actually are, so the code reads correctly to whoever maintains it next. Behaviour must stay exactly the same.

In `JoystickComm`, the constructor takes `_com`, an underscore name that looks like one of the class's private fields such as `_serialport` or `_buffer`. The parser splits each frame into four integers, and the fourth one is called `time`. It is then passed to `OnValueReceived` in the third argument position, between y and the button state, and that slot probably receives a speed value. Calling it `time` invites someone to treat it as a timestamp. In `_serialport_DataReceived`, a local `buffer` sits right beside the field `_buffer` and is used only once, which adds noise.

I plan to rename `_com` to `com` and `time` to `speed`, and to append `ReadExisting()` straight onto `_buffer`. All of these are local names, so nothing outside this file should be affected. Still, the subscribers to `OnValueReceived` need a look to confirm the third argument really is used as speed. I am not touching the known issue that a second frame in the same buffer gets dropped, because it is a separate matter. Argument order and parsing stay the same, so a test only needs to check that a full frame still delivers x, y, the fourth field, and the button state in that order.